The mobile blob sync code builds the paths of its working files next to the executable by gluing a hard-coded Windows backslash onto the exe directory. That covers the downloaded zip, the person register database, the SQLite export and the temporary extraction folder. On any platform that does not use backslash as the separator, these paths come out wrong, so downloads, exports and extraction land in the wrong place or fail. Paths should be built in a platform-neutral way.

Today every working file is located by taking Path.GetDirectoryName of the executing assembly's Location and appending a literal "\\" plus a name. The four names are tmpblob.zip, PersonRegister.db, register.sqlite and tempdir. On Windows this works. Elsewhere the backslash is an ordinary filename character rather than a separator. The result is a sibling file with a backslash in its name, not a file inside exeDir. As a consequence, File.Exists on the register probably returns false, and the upload reports BlobErrors.FileNotFound. The download, export and extraction steps would likewise write to unexpected names.

Path.Combine inserts the platform's separator and avoids doubling it if exeDir already ends with one. So I replace each concatenation with Path.Combine(exeDir, name). I keep exeDir derived exactly as before, since where the files live is not what's broken. The file and folder names stay the same, so Windows behaviour is unchanged apart from tolerating a trailing separator. The rest of the file, and any other code building paths the same way, still needs a look. Only these four spots are in scope here. A test should check that each computed path's parent directory equals exeDir and its file name equals the expected name. It should also check that the register lookup finds PersonRegister.db placed in the exe directory on a non-Windows runner.